The themes no longer build against the reworked composite-image resize modes: the image renderer's default border and center resize modes still use the old "all" value. The defaults should mean "stretch" under the new naming, so themes compile and keep behaving as before.

This renderer starts m_BorderResizeMode and m_CenterResizeMode at CompositeImage.Modes.All. The Modes enum in BraviVia.Misc.Drawing has probably been reworked so that the stretch behaviour is now called Stretch and tiling is called Repeat, which leaves All dangling. I could keep All as an alias in the enum, but that would preserve two names for one meaning. Following the new naming at each use is cleaner. Stretch is the value that matches what All stood for, so the default meaning stays the same.

As the doc comment says, these two fields are stored but never passed to the background renderer, which keeps its own defaults. So drawing should not change. Only the value exposed as the default changes, and it should read Stretch.

The same default also needs updating in the other renderer that holds these fields. The theme registration that passes Tile and All to AddButtonRenderer and AddImageRenderer must switch to Repeat and Stretch. A test should check that a freshly built renderer reports Stretch for both modes, and that the theme's renderers still register.